The tree node ids in the resource view are built from bare string literals: "00000001" for the computer group root, "00000002" for the scenario group root and "00000003" for the image node. The same literals are repeated in the utilities that build the computer group and scenario group trees. Other views have the same kind of hard-coded ids. Any mismatch between copies silently breaks node lookup and navigation. Every fixed tree id should be defined once and referenced by name, with each id's value unchanged.

Right now the resource perspective creates its three child nodes by calling DPMUtility.CreateTreeNodeId with the root node's id, a literal suffix and a TreeNodeType. The suffixes are "00000001" for ComputerGroupList, "00000002" for ScenarioGroupList and "00000003" for Image. The computer group and scenario group tree utilities repeat "00000001" and "00000002" with their own "ComputerGroupTree" and "ScenarioGroupTree" prefixes. The new computer group node repeats "00000011" in two places. Nothing ties these copies together except that someone typed the same digits, so a change in one spot would quietly desync ids.

I'm moving all of these fixed ids into named members of a TreeID holder and referencing them everywhere. That covers the resource suffixes, the tree prefixes, the new-group suffix, and the monitor and management ids in the 4000000x and 5000000x ranges. I'm not building a helper per node. The concatenation logic already lives in CreateTreeNodeId, and only the literal arguments are duplicated. Named constants fix exactly that and keep the call shapes intact.

The main constraint is that every constant keeps its current value. Client-side script and detail-view URLs, such as the "40000001" link to the Monitor perspective, probably still match on these strings, and that code needs a look before I trust it. In this file the three calls keep their node types and pass their suffixes by name, so the resulting ids should match today's. A test should check that the ids built for the computer group root, the scenario group root and the image node equal what the old literals produced. It should also check that the three stay distinct.